The scanner page stops scanning in some situations. Once a read ends in anything other than success, such as a canceled or flushed read, the reader is never re-armed and further barcodes are ignored until something else wakes it. Starting a read while one is already queued processes a result that has not arrived yet. The screen DPI lookup asks for device capabilities using a window handle rather than a device context, so the returned values are unreliable. After login, the language label's stored value can fall out of step with the active language. Scanning should stay continuous and these values correct.

Right now a failed read leaves the reader stuck. MyReader_ReadNotify sets FSleepMode to true and turns SoftTrigger off before looking at the result. On SUCCESS, HandleData runs and the price page or the timer later clears FSleepMode. On any other result, a hardware error gets a message and a cancel gets a StatusStr, but nothing clears FSleepMode. MyReader_StatusNotify re-arms the soft trigger only while FSleepMode is off, so after a canceled read the scanner sits idle with nothing queued. The fix is to clear FSleepMode in that failure branch and call RestartRead so a fresh read is queued. That matches the existing comment that failed reads are dropped quietly. I'll also update the comment and the StatusNotify summary to list a failed read as a third way the hold gets released.

StartRead has a second problem. When MyReaderData.IsPending is true, it calls HandleData on that same object and sleeps for 10 ms. A pending ReaderData has not completed, so HandleData works on an empty or stale result, and per the current comment HandleData calls back into StartRead, which risks a loop. The pending read will finish through ReadNotify anyway. So the right behaviour is to queue Read only when nothing is pending and otherwise do nothing. I'd rather drop that branch than try to guard HandleData against partial data, because ReadNotify is already the single place results get handled.

GetDPIX and GetDPIY cast the return of GetCapture straight to an HDC. GetCapture returns a window handle, or zero when no window has the capture, so GetDeviceCaps is getting the wrong kind of handle. I'll import GetDC and ReleaseDC from coredll.dll, get a DC for the captured window (GetDC with a zero handle gives the screen DC, which covers the no-capture case), read index 88 or 90, and release the DC straight away so no DCs leak on repeated calls. I'm keeping GetCapture rather than passing zero directly, so a captured window's DC is still used when there is one.

In the login path, when the access code is 0 or at least 4, TranslateLabels(FLng) runs but labLanguage.Tag isn't set. I'll store FLng in labLanguage.Tag first. That way anything that later reads the tag to find the current language, probably the language toggle, sees the language just applied. I still need to check how the tag is used elsewhere to confirm nothing expects an older value.

Edge cases: a read that fails while the price page is up. Clearing FSleepMode there re-arms scanning, which I believe is intended, but I should check that RestartRead is safe to call from inside the notify handler. A hardware error will also restart reading. If the hardware is really failing, that could produce repeated errors, so I need to look at how RestartRead behaves when the reader is in that state.

The test should do the sequence that used to break. Wait for the price checker to be ready, call StartRead while the read queued during Load is still pending, then flush the reader through the private MyReader field so that read ends canceled. After that, scanning a barcode must still bring up the price page with the expected line text. That shows a cancel no longer leaves the reader idle and that a duplicate start doesn't consume a pending read.